The generated GeneXus.Programs sources carry a long list of using directives for namespaces they never touch. Examples are the resources, cache, encryption, HTTP server, web controls, distributed and reports namespaces. This clutters the headers and hides what each file really depends on. The headers should list only the namespaces the code actually uses, and the build must stay unchanged.

This file imports many GeneXus and com.genexus namespaces. Several of them look unused by the code: GeneXus.Resources, GeneXus.Cache, GeneXus.Encryption, GeneXus.Http.Server, GeneXus.WebControls, com.genexus.distributed and com.genexus.reports. They add nothing except noise, and they make the file seem to depend on server, caching and report pieces it probably does not use. The ones that matter stay: Utils, Application, Data, Procedure, XML, Http.Client, Windows, uifactory, ui, Data.NTier, and the System.Drawing.Printing and Windows.Forms imports. Before I delete any directive I still need to confirm that no type from that namespace is used anywhere in the file body.

The same cleanup applies across the sibling files in GeneXus.Programs, trimming things like GeneXus.DB, GeneXus.Security, GeneXus.Search and GeneXusMetadata. One file instead needs GeneXus.Data.NTier added, because it uses a type from there. The risk is an ambiguous or missing type name after pruning, so the test is simply that the whole project still compiles with no new warnings and the work panels behave as before.